The peripheral command factory cannot build commands for the codes ReadTxpType, ReadLegicInfo, ReadBleMac, ReadBootloaderInfo and GetCertificatePassword. Telegrams carrying these codes fall to the unknown-code path. The factory should create the proper command object for each of them so these telegrams can be parsed.

The factory's switch maps each CommandCode to a fresh command instance. It ends with ReadBleRssi and the update codes, then drops to the default branch, which reports the code in hex as unknown. The enum defines ReadTxpType through GetCertificatePassword as 0x39 to 0x3D, and its comment says those values come after this factory's order, among the codes only PeripheralResponseFactory and PeripheralIndicationFactory know. I add one case per code, right after ReadBleRssi. Each case returns its own command class. I'm not using a reflection or registry lookup, because every other code is written out explicitly.

The command classes themselves still need to exist. They probably carry no payload, like UpdateFlashEraseCommand, but that needs a look. The two indication codes, IndicateLegicLaunchStart and IndicateLegicLaunchDone, stay out of this command factory. A test should feed each of the five codes, check that the right type comes back with a matching CommandCode, and check that an unused code still reaches the default branch.